Several places in the Analog.Data code cast values to the type they already have, such as a literal zero cast to uint or int, or a bool cast to bool. These casts add noise and trigger redundant-cast warnings. They should be removed without changing behaviour.

In the SetNum overloads, the destination is reset with (uint)0 and (int)0 before bytes are shifted in. The literal 0 is already an int, and as a constant it converts implicitly to uint, so both casts do nothing. The same pattern shows up in the UI binding code, where (bool)! val and (bool)val wrap expressions that are already bool. I leave the inner (bool)_currentValue casts alone because they unbox an object and are needed. I am not rewriting anything else, because the aim is less noise and fewer redundant-cast warnings, not a refactor.

Behaviour must not change. The uint overload still starts at zero, the int overload still assigns an int zero, and the inverted and plain bool values passed to SetValue stay the same. The existing SetNum tests and the invert-logic binding tests should still pass unchanged. If tests are missing, it is worth pinning down that a zero byte array yields zero and that inversion flips the bound property.